The barometric compensation options for a location, and the project-wide defaults, can only hold a density type plus a TDS unit and value. Users now need to enter a fluid density directly, choose whether altitude is taken from the well's top of casing, and choose whether Diver-Hub performs the barometric compensation. None of these choices survive a save and reload today. When the top-of-casing altitude changes, the stored altitude and the gravity derived from it need refreshing without resaving every other option. Both per-location and default options must round-trip the new settings.

The SQLite layer reads compensation options with GetBaroCompensationParameters and GetDefaultBaroCompensationParameters. Each is a plain SELECT of gravity type, unit and value, latitude, altitude, densitytype, tds_unit_id and tds_value. The save methods use INSERT OR REPLACE with parameters typed column by column. tds_value is a Decimal with precision 18 and scale 1. Nothing stores a direct density, a top-of-casing flag or a Diver-Hub flag. So the new settings in the options UI have nowhere to go.

I want the storage to describe density the way users enter it now: one density value rather than a TDS unit and value. Both save signatures, SaveBaroCompensationParameters and SaveDefaultBaroCompensationParameters, drop tds_unit_id and tds_value and take three new arguments: altitudeUseToc (bool), densityValue (double) and useDiverHubBaroComp (bool). The new columns are altitude_use_toc, density_value and use_diver_hub_barocomp. The two booleans bind as DbType.Boolean. density_value binds as Decimal with precision 18 and scale 4, matching altitude_value, because a density needs more than the one decimal place that suited TDS.

I keep tds_unit_id and tds_value in both SELECTs so existing readers of the DataTable don't break. The INSERT OR REPLACE, however, no longer lists them. A replaced row probably comes back with those columns at their default or null. Any code that still reads TDS from these tables needs a look. I also need to confirm that the schema creation or upgrade path adds the three new columns to both barocompensationoption and DefaultBaroCompensationOption. Otherwise every SELECT and INSERT here fails on older databases.

The altitude refresh is a narrow need. When top of casing is used, the altitude follows the well's top-of-casing value and gravity is recomputed from it. Calling the full save for this would mean loading every other option first just to write them back. So I'm adding UpdateAltitudeAndGravityBaroCompensation(locationId, altitude, lengthUnitId, gravity). It is a plain UPDATE of altitude_value, altitude_unit_id and gravity_value keyed on location_id, using value-typed parameters. If no options row exists for the location, the UPDATE touches nothing. That seems right: a location with no options yet has no top-of-casing choice to honour. I copy the same try/catch/finally shape as the neighbouring methods, with ShowErrors in the catch and CloseSqliteConnection in the finally.

Alongside this, the using directives for DiverOffice.DB.Common and its static Tools appear unneeded in this file, so I'm dropping them. That only compiles if nothing left here depends on them, and the build will confirm it. The IDataDB interface has to gain the same signature changes and the new update method. Every caller of the two save methods must move to the new arguments; those probably sit in the compensation options dialog and the default-options code.

A test should save location and default options with altitudeUseToc and useDiverHubBaroComp set to true and a density with four decimals. Reading them back should return the same flags and the full density. A second save through the replace path should overwrite cleanly. Calling UpdateAltitudeAndGravityBaroCompensation should change only altitude value, altitude unit and gravity value for that location, leaving gravity type, latitude, density and both flags as they were. It should also leave other locations' rows alone. One case should cover a database created before these columns existed, to prove the upgrade path adds them.